Several problems in this printer's label printing need fixing. A serial printer with a blank or non-numeric baud setting opens at rate 0 instead of 9600. A text line holding two placeholders, such as "#A# and #B#", is treated as one unknown key, so neither value is substituted. With multi-column labels, the border box is always drawn on the first column. QR codes encode a stray " 2D code" suffix after the value. Closing a network-connected printer never releases the connection. Each of these produces wrong or unusable labels, or leaves the port open.

The code today seeds band with 9600 and then calls int.TryParse on printer.Data["baud"]. TryParse always writes its out argument, so a failed parse leaves 0, and BPLA_OpenComEx gets a zero baud rate. The fix is to keep the 9600 default only when parsing fails. I check the return value and assign 9600 in that branch rather than pre-seeding, because pre-seeding is exactly what misleads. This covers empty and garbage values alike.

Placeholder substitution uses "#(.*)#". That pattern is greedy, so on a line with two placeholders the single match runs from the first # to the last, and the key lookup fails. Making the quantifier lazy ("#(.*?)#") gives one match per placeholder. Each match still includes its # delimiters, so the lookup key format is unchanged. An adjacent "##" now matches with an empty key. A lone # with no partner matches nothing, as before. The other printer drivers use the same pattern, so the same edit belongs in each of them. The QR payload is built as "QA,{barcodeLable} 2D code". The suffix ends up inside the code, so I drop it and keep only the "QA," prefix. The sibling driver that frames QR data by hand needs the same edit. There its data length should also be the byte count, not the string length.

For the border, BPLA_PrintBox is called at x 0 for every label in a row. I compute a left offset for the current column from index. It is the label width times (index - 1) plus columnNum times (index - 1), both converted to dots at armUniPdfDpi. columnNum is probably the gap between columns in millimetres, and the content placement below seems to use the same idea of a column's left edge. Only the x origin moves. The box width and height stay as the label size minus the 4-dot border. The other drivers get equivalent per-column offsets. In the close routine, the network case just breaks with no call, so I add BPLA_CloseNetPort there.

Tests should check these points:
- A baud of "abc" or "" opens at 9600, and "19200" opens at 19200.
- "#A# and #B#" yields two keys, both substituted.
- The second column's border starts one label width plus one gap to the right of the first.
- The QR data is exactly "QA," followed by the value.
- Closing a network printer invokes the net-port close.